Several storage interfaces and their implementations expose method names with a typo: "Extensibile" instead of "Extensible" (for example CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement). The misspelling leaks into every caller and the tests, and it makes the API harder to search and to trust. The methods should be spelled correctly everywhere, and their behaviour should stay exactly the same.

The element connection storage interface declares three members with the misspelled stem: CreateOrOverwriteExtensibileStorage, CreateOrUpdateExtensibileStorage and GetOrCreateExtensibileStorageOnElement. The sibling interfaces for project and assembly-sequence storage share the same misspelled names, and ElementExStorage, ProjectStorage and AssemblyExStorage implement them. Because these are interface members, I cannot rename one place alone. Every declaration, every implementation and every caller has to move together, or the implementations stop satisfying their interfaces and the build breaks. I am renaming outright rather than keeping the old names as obsolete forwarders. The interfaces sit in an internal namespace of this module and are probably only consumed in-project, so a forwarding layer would just keep the typo alive.

I am deliberately leaving the types ReversibileModuleExStorage, ReversibileModuleExStorage.ExDataSchema and similar alone. Renaming them touches schema-bearing classes, and that is a separate and riskier decision than a method rename. Signatures, parameter names, default values such as isReadonly = true, and doc comments stay as they are. The existing tests already exercise create, update, overwrite, rollback and the sequence and project records. They only need their call sites updated. If they compile against the new names and still pass with the same assertions, that shows the rename changed nothing in behaviour. I still need to search the rest of the solution, including commands and UI code, for any remaining "Extensibile" call sites.